In the TMJ view, the left and right reconstructions do not behave as independent sides. Each side should keep its own current cross-section, marked on its own line. The right reconstruction should show the study's window/level and pixel-size information the same way the left one does.

The cross-section views csViewLeft and csViewRight get their view types set in initialization, CrossSectionTMJLeft and CrossSectionTMJRight. Neither gets its own CSViewState, so they probably share or lack per-side cross-section state. Clicking a cell on the right then can't move only the right side's current cross-section and hairline. I'll give each ViewStateDesc a fresh CSViewState right after setting its VType. That is the place the code already configures each side separately, and it keeps the sides apart without touching the shared TMJ region logic.

otpViewRight_NeedInfo only sets value1 to "Right". It never forwards to the view's own NeedInfo, so the study-level info never reaches that panel. I'll call NeedInfo when it is non-null, then overwrite value1 with the side label. The left handler probably needs the same check. A test should click a right cell and assert that the right current cross-section and the right OTP hairline change while the left value stays the same. It should also invoke both OTP views' NeedInfo delegates and compare what they return.